When a resource collection is asked to play more items than its pool holds, for example five items with a pool of three, onComplete never fires. Callers waiting on it hang. The callback should fire exactly once after every item that actually plays has finished. This should hold whether the requested count is smaller than the pool or larger.

Right now each finished item increments completeItemCounter, and onComplete fires only when that counter equals collectionCount. The pool caps how many items really play. With three pooled items and a count of five, only three finish, the counter stops at three, and the callback is never raised. The existing test even encodes this: it expects zero completions for count 5. The fix is to compare against Math.Min(collectionCount, mItemPool.Count), which is the number of items that actually play. I prefer this to clamping collectionCount itself, because the requested count may be used elsewhere in the method and that needs a look.

While in the file I also fix the cleanup loop. It calls Destroy(item) on the pool entries, which destroys the component and leaves the GameObject behind. It should destroy item.gameObject. In the test, I drop the completions parameter and assert that completed is 1 for both 3 and 5. The test still checks that begun is 3 and finished is 0, 1, 2.